The Dorreria explosion colouring helper uses cryptic local names ("toep", "mm"), which makes it hard to read. This is part of a wider cleanup that also swaps magic numbers for named values elsewhere. Rename these locals to descriptive names without changing behaviour.

SetColorsOfDorreriaExplosion gets the ParticleSystem on the passed GameObject and returns early if there is none. It then looks up the team's ColourPalette and sets the main module's startColor to a MinMaxGradient between BaseColour and HighLightColour. After that it activates the object and logs the base colour. The logic is fine. The trouble is the local names: "toep" says nothing, and "mm" only hints at MainModule. I am renaming them to particles and mainModule. This fits the related cleanup in Lazer, where literals like 1000, 1001 and -1.2f become named constants.

This is a pure rename, so control flow and the null check stay as they are. The gradient endpoints and the SetActive and Debug.Log calls are also unchanged. Assigning through a local copy of the MainModule struct still works, because that struct writes through to the particle system. No caller is affected, since only locals change. A test would only need to confirm that startColor still spans the team's base and highlight colours, and that the helper does nothing on an object without a ParticleSystem.